In the user add and edit code, the local variables that carry the role values (the admin flag, the permission level, and the running count used to build a new user id) have meaningless names such as num, num2 and num3. That makes it easy to swap them when binding the @admin and @permisos parameters, and hard to check the role mapping against the comments. The goal is to give these locals names that say what they hold, with no change in behaviour: the same ids generated and the same values written for every role.

Two handlers in this form, one that inserts a new user and one that updates the selected user, work out a role from uiComboBox1. Each starts with num at 0 and num2 at 1. When SelectedIndex is 1, it sets num2 to 2 and num to 1. Later, num2 goes into @permisos and num goes into @admin, both as strings. The insert path also sets num3 to the row count of DataTables.dtUsuarios(). It joins that count with LoginForm.id_usuario to make a candidate id, and it increments the count while a stored user already has that id. The comment above the role block says supervisor stores permisos "2" and admin "1", but the code can only be checked against it by tracing which num is which.

The names are the problem. num and num2 are close enough that reversing them at the parameter binding would look fine to a reader and would still compile. I want each variable named after the column it feeds: admin for the one bound to @admin and permisos for the one bound to @permisos. The counter becomes consecutivo, which fits the Spanish naming already used for columns and controls, and which says it is a running sequence number rather than a row count as such.

I'm keeping this to renames only. I could also name str, str2 and the others, or fold the duplicated role logic of the two handlers into one helper. That would widen the change and the risk, so I'm leaving it for another time. The str variables are less dangerous anyway, because most are assigned right next to the control they read. I'm also not turning the role into an enum or bool, because the columns receive ToString() of an int, and a different type could change the stored text.

Care points: admin is an ordinary identifier in C#, not a keyword, so it is fine as a local. The parameter names "@admin" and "@permisos" are string literals and stay as they are. In the insert method, the locals are declared at the top with no initial value and assigned later, so the rename has to cover both the declaration and the assignments. In the update method they are declared and initialised together. In both handlers the mapping itself stays the same: index 1 means permisos 2 and admin 1, and everything else means permisos 1 and admin 0. The id loop keeps its exact behaviour too: start at the row count, quote-escape inside the Select filter, and increment until no match.

A test should pin this down for both the insert and update paths. With the combo at index 0, the saved row should have permisos "1" and admin "0". With the combo at index 1, it should have permisos "2" and admin "1". On insert, when an existing row already holds the id built from the row count, the new user should receive the next free number. These results must match what the code produced before the rename.